When SwapAbortedAsync fails to reopen the tailor screen ("上着の組") and bails out early, the keepOld setting it applied to the page stays set. Later test sequences then run with cloth hidden unexpectedly. The flag should be cleared on every exit path, not only at the end.

SwapAbortedAsync sets page._testKeepClothHidden to the caller's keepOld, logs, writes the jacket garments into page._tailor.Look, and awaits page.ReopenTailorAsync. If that returns false it logs "NG 上着の組を開けない" and returns immediately. The comment says the final line resets the flag, so that reset only runs on the normal path. On this early return the flag leaks into whatever runs next on the page. The fix is to set _testKeepClothHidden back to false before that return and to update the comment so it says the flag is reset before every return.

A try/finally would also cover this, but the method is a linear sequence with one visible bail-out. An explicit reset is simpler and matches the existing style. I should still check the rest of the method for other early returns that need the same reset. A test should force ReopenTailorAsync to fail with keepOld true and assert the flag is false afterwards.